The undo/redo entry point is named for moves, yet every kind of undoable operation goes through it: creating and deleting groups, mirroring and rotating, moving, deleting placeables and finalizing new placements. Call sites that record a Create, Delete or Rotate entry through a method called RecordMove read as if they were wrong, which confuses anyone tracing undo behaviour and invites mistakes in new code. The recording method should have a name that fits any undoable action, and every caller should use it. Nothing about what gets recorded, or when, should change.

Right now every undoable operation in SelectionManager goes through UndoRedoViewModel.RecordMove. Group creation records a PlaceableGroupAction of type Delete. Group deletion and ungrouping record Create. Mirroring records a PlaceableUndoRedoAction of type Rotate, and the move path records Move, gated by SkipNextMoveUndo. PlacementController calls the same method through its undoRedo field. It records Create when deleting placeables and Delete when finalizing user-created placeables. So the method is really a general action recorder, and its name only fits one of its callers. The inverted action types, where Create means "undo is a create", are hard enough to read already. A method named for moves makes it worse.

I'm going to rename the method on the undo/redo view model to RecordAction and update every caller. I could keep RecordMove as a thin wrapper so existing callers don't break. But that leaves two names for one behaviour, and the old one would keep spreading. A clean rename with the compiler catching every caller is simpler. Other files call it too, so I'll search the whole project for any remaining RecordMove, including callers I haven't looked at yet. The rename should not change any arguments, action types, snapshot lists or conditions. That means the anythingMirrored guard, the SkipNextMoveUndo toggle and the recordUndo-with-non-empty-candidates check all stay exactly as they are.

Since this is a pure rename, a test doesn't need new behaviour, just protection against regressions. Existing undo/redo tests should pass unchanged once they call RecordAction. If coverage is thin, it is worth pinning down a few cases. Grouping and then undoing should remove the group. Deleting placeables and then undoing should restore them. A software-driven move followed by a user move should record according to the SkipNextMoveUndo toggle.